On a machine whose culture uses a comma as the decimal separator, such as German, SmartAG and SmartMR10 send NMEA output commands with intervals like "0,5" instead of "0.5". The receiver expects a decimal point, so logging at fractional intervals breaks on those systems. The interval needs a decimal point whatever the locale.

SetupNMEAoutput in SmartAG and SmartMR10 builds each "log com2 gpxxx ontime {0:F1}" command with string.Format, and no format provider is passed. That means the current culture applies. A comment in one of the classes even says the interval uses the current culture, unlike EnableMessages, so a comma-decimal system writes "0,2". I could set the thread culture around the calls or format the number by hand. The simpler fix is to pass CultureInfo.InvariantCulture to each string.Format, which keeps the F1 format and only fixes the separator. I also need to update the doc comment that currently says the interval is formatted with the current culture, and remove the comment about the current-culture behaviour.

In the test I want to switch CurrentCulture to de-DE and call SetupNMEAoutput at 0.5 on both receivers. Then I assert the exact command sequence. For SmartAG with GGA and VTG that means the com2 setup line followed by "ontime 0.5" for each sentence. For SmartMR10 it is GGA only. The test must restore the original culture in a finally block so other tests are not affected.